Once the car has been wrecked, or has gone into the water, it can still roll into the finish and trigger the level-complete celebration. A destroyed car should never count as finishing the level, so a finish after a wreck must do nothing.

In `OnTriggerEnter`, the finish branch checks only that the other object is named "FinishPoint". It ignores `carDestroyed`, so a car that has already crashed still freezes and plays the finish sequence. The water branch also never sets `carDestroyed`, so a sunk car is not treated as destroyed either. The flag is the state the class already keeps for "this run is over", so I will guard the finish branch with it. I will also set it in the water branch instead of adding a separate mechanism such as disabling the collider. The test helper in `Level` will stop wiring `gameCompleteDialog` and `checkPointText` onto `body`, because those dialogs probably belong only to the collision script now. Other files still need a look to confirm that.

For tests, I will widen the wreck theory with a Hurdle-then-FinishPoint case. I will rename it, since it now covers finishes as well as later hits. It should pin that there is exactly one explosion clone and that "Confetti" is never shown. I will also extend the existing scenario test that checks the game over dialog. It should check that meeting "Hurdle" afterwards still shows "Flames", so the new flag probably does not suppress the crash visuals there.